The iterator type used throughout the layout code is named uV1w, with members fh, qjo3 and hjoO. These names say nothing about what they do, so loops are hard to read and review. The iterator and its members need names that state their purpose, used the same way everywhere.

This file has two loops that walk a collection through an iterator typed uV1w. One iterates nodesToAssign and places each node into layers by its layering value. The other iterates boundaryEdges and removes edges from workGraph. Both call fh to check for another element and qjo3 to fetch it. Those names hide that this is an ordinary has-next/next iterator. The interface becomes IIterator, and its members become HasNext, Next and Remove. Other files that implement it, such as ArrayIterator and LayerIterator, and many other loop sites all have to move together, or the build breaks.

Here the change is purely mechanical. I retype both locals to IIterator and swap fh for HasNext and qjo3 for Next, leaving loop bodies, casts and the ri() calls untouched. An alternative would be to convert these loops to foreach, but that changes semantics and the enumeration source, so a plain rename is the lower-risk option. No behaviour changes, so a compile of the whole project plus the existing layout tests is the check that matters. I should still search for any leftover uV1w references.